The client invoice report row type carries an InvoiceNo field, but the GetClientInvoiceData report does not actually return an invoice number per row. Each row describes a client, sub-client, cost centre and PO. The field is always empty in practice and misleads anyone building on the report. I want the report row model to match what the endpoint really returns. The backend test for this report should stop asserting on invoice numbers and instead check the fields that matter, such as PO and client.

The domain entity for client invoice report rows has SubClient, CCCode, PO and InvoiceNo properties. The report test for GetSubClientsbyClientIDForReport, GetCCbyClient and GetClientInvoiceData stubs the invoice endpoint with rows that all share PO-261 and differ only by InvoiceNo (INV-261, INV-262). It then asserts on rows.Select(r => r.InvoiceNo) and that every PO equals PO-261. So the test pins a field the report does not meaningfully provide, and it keeps InvoiceNo alive on the entity. I am dropping InvoiceNo from the entity. I could leave it nullable, but that keeps the misleading shape, and the test would still compile against a dead field.

With the property gone, the test no longer compiles as written, so it has to change alongside. I am reshaping the stubbed GetClientInvoiceData reply to two rows with Client CL-260 and distinct POs, PO-261 and PO-262. That way deserialisation into the remaining fields is still exercised on something that varies between rows. The new assertions check that the PO values come back in order and that every row's Client is CL-260. The query-string assertions for Client, SubClient, From, To, CCCode, PO and Type stay the same, because the request parameters are not changing.

Beyond the test, anything else that reads InvoiceNo from this entity, such as grid columns, exports or mappers, will break at compile time. Those uses probably need a look and need removing too. The test should pin that row fields deserialise correctly, that order is preserved, and that the outgoing query parameters are unchanged.